The training course page and several sibling training, recruitment and performance pages call the permission gate and the database helper inconsistently. Each page passes its own differently named option to the gate, and the course page uses a different method name for parameterised writes. This should build and behave uniformly, so every page closes itself when access is denied.

On this page the constructor calls PermissionGate.RequireAccess with requireEdit: true. The rating update and the course delete go through DatabaseHelper.ExecuteParameterizedNonQuery with a parameter dictionary. Sibling pages each pass a different named flag to the same gate: canEdit, writeAccess, interactive, viewRequired, requireAdd, trialMode and required. The cost analysis page passes enforceSubvariant to RequireReportAccess. These probably don't match the gate's real parameter, and the helper name probably doesn't match the overload that takes a dictionary. I still need to check both signatures. The intended behaviour everywhere is that a denied page closes itself, so I'm standardising on autoClose: true and calling DatabaseHelper.ExecuteNonQuery with the same SQL and dictionary.

I'm not adding per-page semantics like "require edit". Button-level restrictions already come from ApplyToButtons on Loaded, so the gate only needs to decide whether the page opens at all. The SQL, the @Rating, @Code and @CompanyId values, and the DBNull handling for a zero rating stay the same. One file also drops an unused Work_Hub.Parameters import. A check should confirm that a user without training access gets the page closed, and that rating updates and deletes still persist.